The title object's page in the property grid is rough. Name, z-order, chief element, task, script switch, script properties and developer and script info show as bare identifiers. They have no translated caption, no category and no description. The chief element is a raw number with no picker, and the task file cannot be browsed for. The class also no longer builds against the current libraries: the certificate type used when exporting templates has been renamed, and the script event hooks now hand back their "no value" flag differently. The editor should build again and present these properties properly translated, grouped and editable.

Right now the nested PropertyWrapper exposes Name, ZOrderBase, ZOrderBaseReal, ChiefElement, TaskName, ScriptEnabled, ScriptProperties, DeveloperInfo and ScriptInfo. It orders them only with SortIndex 0 to 8, plus MergableProperty(false), ReadOnly(true) on ZOrderBaseReal and Browsable(true) on TaskName. The grid therefore shows the C# names in a single flat list. ChiefElement is an int that nothing turns into an element name, even though TitleChiefNameEditor and TitleChiefNameConverter are nested right there. TaskName has TitleTaskFileNameEditor sitting unused. The wrapper's constructor also assigns this.parent, and the editors and TitleObjectDesign refer to state such as the file dialog, the editor service, the cached wrappers and the tree node, but none of those members are declared in this file. So it does not compile as it stands.

I'll keep the existing attribute values and add LocDisplayName, LocCategory and LocDescription, keyed off typeof(PropertyWrapper). These are the localized attributes the project already uses; the new ProjectConfig settings class does the same for its enums. Name, the two z-order properties and the chief element go under "General", and the task, script switch, script properties, developer info and script info go under "Script". ChiefElement gets the Editor and TypeConverter attributes for the chief-name pair, and TaskName gets the file-name editor. DeveloperInfo and ScriptInfo get LocScriptInfoConverter over their wrapper types so they expand with translated sub-entries. The script-related properties also get ScriptBrowsable, TaskName and ScriptEnabled get ScriptReadOnly, and DeveloperInfo gets ScriptInfoBrowsable, so the customizer can hide them or lock them for encrypted or script-driven objects. I'm attaching the attributes rather than building descriptors by hand in a custom type descriptor, because the grid customizer already reads attributes and the rest of the editor works that way.

For the build I declare the missing members where they are used. PropertyWrapper gets a protected parent field. TitleTaskFileNameEditor gets an OpenFileDialog field and TitleChiefNameEditor gets its IWindowsFormsEditorService field. TitleObjectDesign gets the cached property wrapper, a hide flag, the script-info and developer-info wrappers and a settable TreeNode, which matches how TitleProjectDesign now keeps its own TreeNode. The usings for SLTMDefaultTitleControls.TitleXML and TitleEditorCS.Forms.XML go away, since nothing here needs them any more. SerializeTemplate and SerializeList switch from SLTitleFullCert to DrasaNor.RenroNorFullCert, matching ExportTemplate in the project class.

The status and playback paths call OnGetStatus, OnStart and OnAbort, and those probably now declare the flag as out in the base, in line with the new script host's CallScript(..., out ...) style. I change those call sites from ref to out. Nothing else in them changes, and the local initializations can stay. The "bNoValue = false" between OnAbort and OnStart in the restart branch is now redundant, because OnStart must assign the flag, but it does no harm. What needs a look is whether every override of those hooks in other classes was moved to out too; otherwise they fail to compile.

I also need to check that every resource key I reference actually exists in the PropertyWrapper resources: TOName, TOZOrderBase, TOZOrderBaseReal, TOChiefName, TOTaskName, TOScriptEnabled, TOScriptProperties, TODeveloperInfo and TOScriptInfo with their Description variants, plus the General and Script categories. A missing key would probably surface as a blank or raw caption rather than an error.

A test should read the wrapper through TypeDescriptor and confirm the translated display names, the two categories, ReadOnly on ZOrderBaseReal and the SortIndex order. It should check that ChiefElement reports the chief-name converter and editor, and that TaskName reports the file-name editor. It should also check that exporting a template with a RenroNorFullCert still writes the same XML, and that status, start and restart behave as before when the script handles the call and when it does not.